The reports test only checks that each report's HTML contains "<html". A blank or unstyled page, or one where the stylesheet dropped the rows or totals, would still pass. The test should prove that the rendered HTML really carries the report's data and its CSS. Reports are what users print and read, so this matters.

Today the loop over the reports calls r.Html() inline and asserts only Assert.Contains("<html", ...) on it. That is the same for every report, whatever the transform produced. An HTML page that lost its rows, its group totals or its style block still passes. The XML is already gathered into a dictionary by name, and the detailed checks afterwards use that dictionary. I'll do the same for the HTML, collecting it once with ToDictionary by name. The loop then reads html[r.Name], and I can look at specific reports afterwards without rendering them again.

I'll pin down two reports. PaymentsReceived should show the seeded customer "Ann Report " + Run. Its |CSSSTYLE| placeholder must be replaced, so that marker must be absent and a real rule like border-collapse present. SalesByProductCategory should carry the "Total for Fixings " + Run group total and the "Steel " + Run row. The exact strings depend on the seeded data and the stylesheets, so the seeding and the XSLT probably need a look to confirm these texts appear.